In the butter step of the Unicorn Birthday Cake game, the local variable holding the butter sprite found in a bowl is called `starObj`. The name seems left over from unrelated code and makes the step harder to read, because nothing about the object is a star. Sibling scripts have the same kind of problem with names like `alertSoundPath`, `iIndex` and `precomputedTargetP`. The variables should have names that say what they hold, and the game's behaviour must stay exactly the same.

In this file, two methods each look up a child of `bowls[counter-1]` and store it in a local called `starObj`. The first finds "ButterInBowl1", activates it, sets its `DynamicAsset` url to "butter3.png" under `gameInstance.modulePath + stepPath`, and fades its `SpriteRenderer` from 0 to 1 over 3 seconds. The second finds "ButterInBowl" plus `butterCuts`, activates it, and plays its `TextureSwitch`. Neither has anything to do with stars, so the name misleads anyone reading the butter logic. I'll rename both locals to `butterInBowl`, which matches the child names they are found by. I'll keep the existing structure and rename only, because that change is the easiest to check.

Each variable is local to its method, so the rename can't clash with anything else, and no field, serialized property or string lookup depends on these names. I'll do the same kind of cleanup in the sibling scripts in the same pass: `alertSoundPath` becomes `voices`, `iIndex` becomes `index`, and `precomputedTargetP` becomes `targetPos`. I need to make sure every use is updated, including the `_ingredients[iIndex + 1]` lookup. There is no behaviour to test. The thing to confirm is that the project still compiles and that the butter step plays through as before: the fade on the first bowl, the texture switch on later cuts, and the particles with `counter >= 3` handling still firing as they did.